Monitored poses come out with wrong orientations. The server reports rotations in degrees, but the frame-reference code treats Rx, Ry and Rz as radians. Both the conversion of a pose into the reference frame and the computation of a point's position for a frame pose are affected. Rotations should be accepted and returned in degrees, matching the server, so that relative poses and frame points come out correct.

In FrameReferenceManager, the method that expresses a pose relative to _referencePosition passes reference.Rx/Ry/Rz and position.Rx/Ry/Rz straight to Transformation3D.RotationFromEuler. That method expects radians. The angles from EulerFromRotation are then written back into the resulting Position3D unchanged, so they come out in radians too. The class comment even says rotations are in radians, but the server sends degrees, so every rotation is wrong by a factor of about 57. The static GetFramePositions helper has the same mistake with framePose. I'll keep degrees as the unit at the boundary and convert only where the Euler calls happen. That means multiplying by π/180 before RotationFromEuler and dividing by it after EulerFromRotation. Converting stored poses in place would mix units in _trackingPoints and in whatever callers read, so I won't do that.

I'll add one internal constant on FrameReferenceManager so both sites share the same factor. I'll also fix both doc comments to say degrees. Translations are unaffected. It's probably worth checking whether any caller already converts to radians before calling in, because that would now convert twice. A test should check that a reference rotated 90° about Z maps a known point correctly, and that a pose's own rotation comes back in degrees. A round trip through the reference frame should reproduce the input angles.